Every shipped default asset should be a single instance that all scenes share. Today each scene loads its own copy. Within one scene, the placeholder path and the field-filling path can also end up with different copies. Fields that point at the same asset file should get the same object everywhere, not duplicates.

Right now DefaultAsset caches the result of Assets.Default in the per-scene placeholders dictionary under the key (type, false). Each scene therefore starts with an empty cache and loads its own copy. That key is also the one used for a non-prefab placeholder, so default assets and placeholders share cache entries. The placeholder-creation path skips DefaultAsset entirely and calls Assets.Default directly. If Assets.Default returns a fresh object on each call, which I think is likely, that path can produce a second instance even within one scene.

I'll make DefaultAsset static, backed by its own static dictionary keyed only by Type, so the asset loads once and every scene reuses it. The placeholder path will go through DefaultAsset and still record the result in placeholders under (type, prefab). Because Unity objects can be destroyed, for example on a scene unload, a cached entry that compares == null should be reloaded rather than returned. A test should check that filling fields in two separate scenes gives the same reference, that the placeholder path and the field path agree, and that a destroyed cached asset is replaced with a fresh load.